The NorthWind business objects, starting with the Order class, no longer build against the current CSLA and VelreLor framework. Its using directive for BrokenRules no longer resolves, its AddBusinessRules method hides the base one instead of extending it, and its OrderID key uses flag names the framework no longer has. It needs to compile again, with its rules actually registered and OrderID still a read-only identity key.

Today the class imports CSLA.BrokenRules as if it were a namespace. The other business objects are being moved to a static import, so BrokenRules is probably a type whose members are wanted unqualified, and this file should follow. AddBusinessRules is declared protected virtual while it calls base.AddBusinessRules(). That starts a new virtual slot that hides the base method, so if the framework calls AddBusinessRules through the base type, this class's rules are never registered. Marking it override fixes that, and the sibling classes get the same change. The OrderID attribute uses cxPropertyFlags_AllPersist, cxLoad and cxPropertyFlags_ReadOnly, names that are probably gone from CXDBFieldFlags.

I will express the key with the names the other entities now use: PrimaryKey and Identity, plus READONLY as in the Shipper and Product classes. The doc comment about the flags marking the key read-only stays true. The old AllPersist/Load bits have no direct counterpart, so I still need to check that load and persist behaviour for OrderID is now implied by the key and identity flags. A test should load an Order and check that OrderID is filled. It should also check that rules added in AddBusinessRules run when a property setter changes a value.